The match code uses several different names for the same tile flags. Callers disagree on how to test for a free tile, an island, a port or a pickup. The upsell's player index is assigned with the wrong type. The project should compile against one consistent set of flag names, and tile-occupancy checks should keep their current behavior.

In this file the free-position search counts a tile as free only when its Flags equal TILE_FLAG_NONE. After 1000 misses it returns -1 with (0, 0). Island tiles are marked with TILE_FLAG_ISLAND and ports with TILE_FLAG_PORT. Elsewhere, player code compares against TileAttributeFlags.None and the pickup code uses PickUp. The names are scattered, so a consistent naming is needed. I'm settling on Nothing, Obstacle, Port and Pickup. Island cells become Obstacle. That is probably broader in meaning, so I need to check that nothing relies on telling islands apart from other blocking flags.

The meaning of "free" must not change. Free still means no bits set at all, so ports, island cells and pickups still exclude a tile. The pickup code's own comment depends on this. In the upsell, GetPlayerIndex apparently returns something other than PlayerIndex, so an explicit cast is the minimal fix. I still need to confirm the underlying values line up. Any other code that names the old constants has to be updated with this. A test should place islands, ports and a pickup, then check that the free-position search never returns those tiles.